The visual tree helpers can find the nearest parent of a given type and list all children of a type, but they offer no way to find the nearest ancestor or first descendant that meets a condition. Callers such as the wiring editor need that: it looks for the enclosing top-level device or shared-size scope, and without it each caller must write its own tree walk.

Today the extensions class has FindVisualParent<T>, which returns the nearest ancestor of type T or null, and FindVisualChildren<T>, which yields descendants of type T. Neither lets the caller say "the nearest ancestor T that also satisfies X", so callers loop by hand. I'll add an overload of FindVisualParent that takes a Func<T, bool>. It starts at the element's first T ancestor, never the element itself, and keeps calling the existing FindVisualParent until the predicate holds or the chain runs out. That reuses the existing lookup rather than walking VisualTreeHelper a second way. For children, FindVisualChild<T> with an optional predicate is FirstOrDefault over FindVisualChildren, which needs System.Linq and System for Func.

The child side returns the first match in the order FindVisualChildren yields. I call that "depth first in child order", but it depends on how that method enumerates, which I still need to check. Tests should check that a matching element itself is skipped, that a non-matching nearer ancestor is passed over for a farther match, and that null comes back when nothing matches or there is no predicate and no child.